The castle level-up code is hard to read and fragile. It pays out diamonds with a bare currency ID, 1002, and it stores the old level in a misspelled local, `bifore`. Other files are being cleaned up the same way. The currency should be named through the existing currency enum, and the variable name should be fixed. Rewards and level-up behaviour must not change.

Right now the level-up reward branch calls `self.GiveBonus(1002, config.Diamond, "堡垒升级", 1)`. The bare 1002 does not show that it means diamonds. I'll cast `CurrencyType.Diamond` to int instead, as the other files in this cleanup do with `CurrencyType.Dust` for 1239. This only keeps payouts the same if `CurrencyType.Diamond` equals 1002, so I need to confirm the enum value before swapping. The piston payout just above still passes a bare 1052. I'm leaving it alone until I know whether the enum has a matching member, and I won't invent one. The exp path saves the level in `bifore` before the while loop, which keeps levelling up as long as `Exp >= NextExp`. It then compares against that saved value and passes it to `AfterLevelUp`. I'm renaming it to `beforeLevel` in all three places so nothing goes out of sync.

None of this should change behaviour. A regression test should add enough exp for several level-ups at once. It should check that `AfterLevelUp` gets the starting level, that `Figure.Level` matches the new castle level, and that the diamond bonus still goes to currency 1002 in the configured amount.